When a SQLite write keeps hitting a locked database until the retry window runs out, ExecuteNonQueryWithMultiTry returns 0, which looks exactly like a command that matched no rows. Callers cannot tell the two apart. The worst case is DeleteConfigElement: a timed-out delete on ConfigData is taken as "nothing there" and it goes on to delete from InstrAliasInfo instead. A lock timeout should surface as a failure that callers can see and handle, not as a silent zero count. Separately, the data reader used when collecting column names should be disposed after use.

Today ExecuteNonQueryWithMultiTry loops on SQLite busy or locked errors until maxLockWaitTime milliseconds have passed. Any other SQLite error is rethrown. When time runs out, it logs and returns result, which is 0. The doc comments say this openly. DeleteDataAccessElement passes that count up. DeleteConfigElement uses zero to decide to fall back to InstrAliasInfo, so a lock timeout on ConfigData can wrongly cause a delete on the alias table. NonQuery drops the return value, so there a timeout shows only in the log.

I'll keep the logging but make the final step throw a TimeoutException that carries maxLockWaitTime in its message, replacing the return of 0. I considered returning a sentinel such as -1, but every caller would need to check it, and DeleteDataAccessElement's count is compared against zero, so a missed check would still misbehave. An exception can't be ignored by accident, and TimeoutException describes the condition. Reusing the SQLiteException from the last attempt would also work, but it would look like an ordinary error rather than a timeout.

NonQuery already wraps ExecuteNonQuery in a try block. I need to confirm that its handler logs and rethrows rather than swallowing, and I'll update its comment to say a lock timeout is logged and rethrown. Its catch clauses may only match SQLiteException, so that needs a look. The summaries on DeleteConfigElement, DeleteDataAccessElement and ExecuteNonQueryWithMultiTry all describe the old zero-on-timeout behaviour and need rewording. Other callers of the retry helper probably assume it never throws on timeout, so I should search for them and check that none depends on getting 0. While I'm in this file, the reader that fills columnNames is never disposed. Wrapping it in a using block inside the existing null check closes it even if Read throws.

Tests should pin down three things. A command that stays locked past maxLockWaitTime must throw TimeoutException instead of returning 0. DeleteConfigElement must not touch InstrAliasInfo when the ConfigData delete times out. A genuine zero-row delete must still fall back to the alias table.